The report that prints card insertion and withdrawal records from the VU activities tracks the last printed record in six locals named text, text2, t, t2, num and num2. A reader cannot tell which value each one holds without tracing every assignment. That makes the duplicate-suppression check hard to read and easy to get wrong when someone edits it. The locals should carry names that say which field of the last printed record they hold. The behaviour must not change: the same records print, in the same order, with the same output.

The loop walks valbevoDDPData.VuActivities. For each card insertion/withdrawal record it compares six values with the ones from the last printed record: holder surname, holder first name, insertion time, withdrawal time, odometer at insertion and odometer at withdrawal. If any of them differs, it adds a header block, sets the driver name, slot and driving time, and stores the six values. The comments already describe this: the locals start as empty strings, DateTime.MinValue and 0.0, so the first record always prints, and only identical consecutive records are suppressed.

The problem is readability only. Names like text2, t2 and num2 say nothing about their role. The long condition pairs each one with a field of valbevoVuCardIWRecord, but a reader has to line up six comparisons with six assignments further down to check they match. A mismatch, such as t compared against the withdrawal time but assigned the insertion time, would silently break the deduplication.

I'll rename them to lastSurname, lastFirstName, lastInsertionTime, lastWithdrawalTime, lastInsertionOdometer and lastWithdrawalOdometer. The "last" prefix matches the comment's wording about the last printed record. Each name follows the record field it shadows, so the comparison and the assignment can be checked at a glance. I could pull the six values into a small struct or tuple and compare once. That would change the shape of the code and touch equality semantics for doubles and strings. It is more than a rename should do, so I'm keeping six separate locals with the same types and initial values.

Nothing about edge cases changes. Initial values stay string.Empty, DateTime.MinValue and 0.0. The inequality operators stay the same, and the assignments still happen only inside the printing branch. So non-adjacent repeats still print and adjacent duplicates still collapse. The rename covers only these six locals, and every use is inside this method's loop and its preceding declarations. I need to make sure no use is missed, for example one inside the branch between the header block and the driving-time line. I'll also check that none of the new names clashes with an existing field or local in this method; probably none does. No other file refers to method locals, so nothing else has to change.

Because the change is a pure rename, a test should pin the existing output. A run of VU activities with two identical consecutive insertion/withdrawal records should print one block. Two records differing in a single field, odometer at withdrawal alone being a good case, should print two. A record that repeats after a different one in between should print again. The first record, when it has empty names, MinValue times and zero odometers in every field, is the one case where the output is suppressed, and a test should capture that as the code currently behaves rather than as something desired. Comparing report output before and after the rename on the same input data is the simplest check.

Beyond that, compiling cleanly is the main signal. Any missed occurrence of the old names would fail the build, not quietly change behaviour.